In the beach game's controller, the helpers that reorder a customer's sprites and free a queue slot use throwaway local and parameter names (`val` in increaseZOrder and decreaseZOrder, `gm` in changeFlag). These names say nothing about what they hold, so anyone working out why a customer draws in front of or behind another, or how a slot becomes available again, has to trace every use. The wanted outcome is names that state their role, with exactly the same rendering and slot behaviour as today.

Right now increaseZOrder starts a counter called `val` at 18 and pre-increments it. The character gets 19, and its first two children get 20 and 21. The counter is then reset to 21, so the items under child 2 get 22 upward. decreaseZOrder does the same thing from 14: the character gets 15 and the two children get 16 and 17, then the counter resets to 12 so child 2's items get 13 upward. In both methods the variable is only a running sorting-order index, and `val` hides that. changeFlag takes a `gm` GameObject and sets its tag to "unfilled". Going by its summary, that object is a slot that callCharacter can fill again, so `slot` describes it.

I'm only renaming: `val` becomes `orderIndex` and `gm` becomes `slot`. I'm not touching the starting values, the resets, the pre-increments or the loop bounds. Folding the repeated GetChild(2) lookups into a local, or replacing the magic numbers with named constants, would be reasonable too. But either one changes more than names, and I want this to be a pure rename that is easy to review. The counterpart files get the same treatment: DragBeach and Drag switch to `canDrag`/`canCount`/`ch`, and GameManager.updateCoins switches to `coins`/`coinsText`. So the naming work is consistent across the gameplay scripts.

One edge case matters. changeFlag is described as a tween callback, so it is probably invoked by name through the tween library. Renaming its parameter does not affect that, but the method name itself must stay exactly the same, and I'll check the callback registration to confirm nothing refers to the parameter. There's nothing new to test in behaviour. A quick play-through should confirm that serving a customer still pushes them behind waiting ones (orders 13+ and 15–17), that a waiting customer still draws at 19–21 with items from 22, and that freed slots still refill.